Casting to a LeLink TV stops working properly after the first session. Suppose a device is already connected and playback is stopped, and a new URL is then played on that same device. The app gets no player events back, such as onStart, so the projection UI never learns that playback began. Failures during connect or stop also never reach the caller, which leaves the UI waiting. Volume updates can also parse wrongly on devices whose locale uses a comma as the decimal separator. All three should work reliably.

In the connect path, a "LeLinkPlayerListener" observer is registered on the Notification singleton only after a fresh connection. In ConnectDeviceAndStartPlay, if the index matches currentConnectedDeviceInfo, the code logs "当前设备已连接" and calls PluginWrap.StartPlayer directly without attaching any listener. Stopping the player probably tears down the observer somewhere. If so, a replay on the same device has nobody forwarding events to LeLinkePlayerListener. A test that stops the player, replays on the same index, and expects "onStart" through SetPlayListener captures this.

I want exactly one observer at any time. So in both the fresh-connect path and the already-connected path I call RemoveObservers for the hash and then AddObserver. Only adding in the shortcut path would stack duplicate handlers whenever the listener was never cleared, and each event would then be handled twice. Re-registering in the connect path too guards against the same duplication when a device is reconnected.

For failures, the inner connect call accepts a failure callback, and I'll pass failedCallback through to it. StopConnect gains an optional failedCallback that runs when LeLinkStopConnect returns false. Because the parameter defaults to null, existing callers keep working. The onVolumeChanged branch uses float.Parse with no culture, so on a comma-decimal locale a value like "0.4" breaks. Passing CultureInfo.InvariantCulture fixes that. The int.Parse for position doesn't involve decimals and can stay as it is. The existing test asserting a volume of 0.4 should keep passing under any culture.